When the panel loads a data file whose embedded length field, the text between two delimiters, is not a valid integer, the code throws an unhandled exception instead of rejecting the file. This can happen with a corrupted file, stray characters, or a value too large for an int. Such files should show the existing "Invalid Data!" message and stop cleanly, the same way other malformed input is handled. This applies in both places where the length is read.

Right now, in two nearly identical blocks, I take the bytes of `n` between `start + 1` and `end - 1`, decode them as UTF-8, and pass the result to `Convert.ToInt32` with the invariant culture. The next check already rejects a negative `DataLength` or one that would run past the end of `n`. It shows "Invalid Data!" through `Global_Data.MessageBoxEx`, and that branch probably also closes out the progress dialog. But `Convert.ToInt32` throws `FormatException` on text that isn't a number and `OverflowException` on a value outside int range, so that check never gets a chance to run. Empty text also throws.

Wrapping the call in try/catch would work, but it would duplicate the error handling. I'd rather use `int.TryParse` with `NumberStyles.Integer` and the invariant culture. When parsing fails, I set `DataLength` to -1 so the existing `DataLength < 0` branch handles it. That keeps a single rejection path.

`NumberStyles.Integer` still allows surrounding whitespace and a sign. A negative value parses successfully and is then rejected by the same check. Tests should cover non-numeric text, an empty field, an overflowing number and a negative number: each should give the message and no crash. A valid length should still load as before.